Computing reading statistics breaks or gives wrong figures when some modules have not been read yet: their empty temperature cells are handled as if they held a reading. Statistics and the chart should cover only modules that actually report a temperature. Building the list and preview grids should also work reliably.

The statistics loop over gvOdczyty counts a row as real and parses its _colOdczytyCurrentTemp value whenever that value is not null. Those cells come from a data table, so an unread module's cell is probably not null but empty, for example DBNull, whose string form is "". Such a row gets counted and its empty string goes to the parser. I will also treat an empty string as no reading. This is tighter than checking only for DBNull, because it also covers a cell that holds an empty string. With five modules and one unread, a test should expect an average of 15.6, a maximum of 25.75, and four chart points.

For both gvLista and gvPodglad I build a hidden "template" column and set its width to 0. That is probably below the column's MinimumWidth, which some runtimes reject or clamp differently. Since the column is not visible, MinimumWidth works just as well. A test that builds the list and preview and sorts them would confirm that this setup no longer fails.